In single-view lifetimes (no host window), this view's ShowMessageAsync shows nothing and just returns, so users never see the message. The message should still appear on screen over the view. Otherwise feedback such as errors or results is silently lost on those platforms.

Right now ShowMessageAsync checks whether TopLevel.GetTopLevel(this) is a Window. When it isn't, as in single-view lifetimes, the method returns immediately and the message is dropped. The windowed path only works when there is a parent window to own a dialog, so it can't be reused here. An Avalonia Flyout attached to the view itself doesn't need an owning window, which makes it the lightest way to surface the text. I'll attach a Flyout with Placement set to PlacementMode.Center whose content is a wrapping TextBlock capped at MaxWidth 430, show it with FlyoutBase.ShowAttachedFlyout, and then return. That requires importing Avalonia.Controls.Primitives.

The title isn't displayed in this fallback. Only the message text goes into the flyout. Each call replaces the attached flyout, so repeated messages don't stack. Sibling views get the same fallback, so behaviour stays consistent. A test should confirm that, without a Window top level, a flyout with the message text is attached and opened, and that the window path is unchanged.